When the superscan is asked to show a tower that stands scanned (not knocked out), the tower view fails while picking the colour the tower should take. Each of its ways of asking for that colour (scanned, unscanned, disabled alt, out-of-order alt) throws instead of completing. The tower should simply take its camp's superscan colour in every one of these cases, so the superscan display works and the rest of the update is not cut short.

In each of these colour branches, the code first sets newCC and newCC_Fresnel from the camp's towerColorSuperscan values and then fills a local string array called parts. The arrays are too short for the slots written into them. One starts with four entries and then writes index 5. Two start empty and then write index 3 or index 8. One starts with a single entry and then writes index 8. Every one of these branches therefore throws an index-out-of-range error right after the colour is assigned, so the method never completes. The same pattern appears in another file of this namespace, where a one-slot array gets index 8, and it needs the same fix.

The purpose of these strings is unclear to me. They may be joined or logged further down, which still needs a look. So I won't remove them or rework them. I'll only size each array to one past the highest index it writes, which gives lengths of 6, 4, 9 and 9, plus 9 in the other file. That way, any code that reads the array later still finds the slots it expects. Where an array is created with initial values, I keep those values and pad with nulls.

A test should build a tower, show it on the superscan, and then call each of the four SetUpcomingColor methods for a camp. Each call must finish without throwing, and newCC must equal that camp's towerColorSuperscan every time. Setting up this test needs the monoscan window with dot pairs, so I'll move that setup into a shared helper that the fog-of-war test can use too.